Several GDS work-history items are filed under the wrong class. One example is the "get price store office reject not listed" entry with id 4075, which is recorded as Normal. These are informational events, so they should be classified as Info. That keeps history views and any filtering by item class consistent across the related price-store-office, pause and optimization items.

HistoryItemGetPriceStoreOfficeRejectNotListed uses WorkHistoryItemClassEnum.Normal in two places: the private ItemClass constant and the literal it passes to the base constructor together with 4075 and SpecialIndicatorEnum.NotSpecified. The constant and the constructor argument are independent literals, so they can drift apart. I set both to Info so the class is consistent. I could route the constructor through the Id and ItemClass constants, as some sibling items already do. Instead I keep the file's existing shape and change only the value, to keep the edit small.

The same reclassification applies to the sibling items. Examples include the 4060, 4062, 4063 and 4066 price-store-office items, the pause items, and the optimization quarantine item that currently uses Information. Some FindBetterValue error items also move from HistoryItem to Info. Consumers that filter or count by Normal will probably see fewer entries, and that needs a look. A test should assert that id 4075 reports the Info class and that the constant matches what the base receives.